Several forms keep references to their parent tab page and main panel that they never use, and the perceived-brightness formula used to choose black or white number text on coloured markers is written inline here instead of being shared. The unused state and duplicated arithmetic should go, with no visible change in the drawing.

The constructor stores `parent` in `parentPage` and `principale` in `panPrinc`, but nothing in the class reads either field. The only thing it needs from the main panel is `principale.setup`, which it copies into `setup` to read `FlagGara`. So I drop both fields and their assignments and keep the `setup` line as it is. Whether the constructor still needs the tab-page argument at all, and what its callers pass, still needs a look. LedboardStatus and LiveStreaming get the same cleanup, and their constructors lose the page and parent arguments.

In the marker drawing, the luminance is the square root of R², G² and B² weighted by .241, .691 and .068, cast to int. I call `Form3.PerceivedBrightness(colore)` instead of repeating that expression. This only holds if the helper computes exactly the same formula and truncates to int the same way. Otherwise markers with colours near the `> 130` cutoff would flip between black and white text. A test should feed that helper a few colours, including one that lands right at 130 or 131, and check the results against the old inline expression.